When the server leaves out an optional player record, every conversion into client classes has to guard against it by hand, and those null checks are repeated in several places. Converting a missing player record should simply give null everywhere, so no call site can forget the guard.

Right now the guild record conversion checks `record.guildLeader == null` before calling `PlayerRecord.From`. The mine info conversion does the same for `Owner`, and the defend position conversion does it for `DefenderRecord` and `ConquerRecord`. `PlayerRecord.From` itself reads `record.playerId` straight away, so it can't take null. The guard therefore lives at each caller. It is easy to leave out: `AssistFriends` passes `PlayerRecord.From` to `ConvertAll` with no check at all, so a null element in that list would probably throw.

I'm moving the null check into `PlayerRecord.From` so that it returns null for a null input, and then dropping the ternaries at the call sites, including the `GuildLeader` one here. I prefer this to adding more ternaries because it is one rule in one place, and it also covers method-group uses like `ConvertAll`. Tests should check that `From(null)` gives null and that a guild record with no leader converts with `GuildLeader` null. Other callers of `PlayerRecord.From` probably still need a look for now-redundant checks.